Clicking voxels goes wrong whenever the voxel scale is not 1. Grid positions and world positions do not convert back and forth the same way, so the change tools can hit the wrong voxel or none at all. Mirroring also only ever works across the X axis. Both should work: picking should find the voxel under the cursor at any scale, and mirroring should be possible across any axis. The tests should cover these cases, along with rotating the camera up.

The world-to-grid conversion divides by `VoxelScale`, adds half the grid dimension, subtracts half a unit, and then truncates each component with an int cast. Truncation rounds toward zero, so it does not find the nearest voxel, and negative values round the wrong way. The reverse conversion multiplies only the grid position by the scale and then subtracts the unscaled center. At scale 1 this does not matter. At scale 2 the two conversions disagree, which is why picking breaks. I am making the grid-to-world conversion scale the whole centred expression. The world-to-grid conversion will round to the nearest voxel with `CeilToInt(p - 0.5)`, so a point exactly halfway, such as `Vector3.zero` in an even grid, goes to the lower voxel. That keeps the two conversions inverse to each other.

For mirroring, `MirrorXAxis` hardcodes `MirrorAxis.X`, so it should take the axis as a parameter. The grid controller probably needs an entry point that takes an int, so UI callbacks can pass the axis. How the controller reaches it still needs a look.

The tests need to pin down several things. At `VoxelScale` 2, the single change tool should recolour only the clicked voxel. Mirroring the existing four voxels across Y should give eight, with (16,16,14) white. A fresh project's mesh view should start with no shared mesh. The rotate-up button should raise the camera's y position.